In the QTL track export, the confidence interval end column is wrong. When a QTL has a confidence interval row, the exported end equals the interval start, so the interval is reported as zero-width. The export should carry the QTL's real confidence-interval end.

The query builder maps "ConfidenceIntervalEnd" to an expression aliased as ext_end_pos. That expression currently reads qtli.ext_start_pos first, then falls back to mk.map_end_pos and then map_start_pos. Whenever a confidence-interval row exists, the end therefore copies the start, and the map_end_pos fallback is never reached. The comment even records the fallback to ext_start_pos as if it were intended, so it has to change too. The fix is to read qtli.ext_end_pos in that first position and keep the rest of the nvl chain. With no interval row, the end still falls to map_end_pos and then map_start_pos, which matches how ConfidenceIntervalStart collapses to the mapped start.

A test should export a QTL region and check that QtlName, ConfidenceIntervalStart and ConfidenceIntervalEnd hold the seeded QTL's values. In particular, the end must differ from the start, for example 500 and 2700 for qPH1.1. It is probably worth a look whether other tracks or builders repeat the same start-for-end pattern.